EcatTagInfo defines equality through CompareTo but keeps the default hash code. As a result, tags that compare equal don't group together in dictionaries, hash sets or LINQ Distinct/GroupBy. Hash-based collections should treat equal tags as the same key, consistent with Equals.

Right now Equals(EcatTagInfo) returns CompareTo(other) == 0. The doc comment says tags that differ only in MIndex, BIndex or BitLength count as equal. GetHashCode is not overridden, so hashing falls back to reference identity. Two equal tags therefore land in different buckets, and a HashSet or Dictionary keeps both. That breaks the Equals/GetHashCode contract. I'll override GetHashCode and combine the fields with the usual 17/31 scheme inside unchecked.

I leave out MIndex, BIndex and BitLength because equality ignores them. I also leave out NodeID, because CompareTo compares it culture-aware and not ordinally. Two NodeIDs that are equal under that comparison can still have different ordinal string hashes. Leaving a field out only adds collisions and never breaks the contract. I'm assuming the remaining string fields are compared ordinally in CompareTo, and I need to check that.

Null fields hash to 0. A sibling EcatTagInfo class in the SolsaVel namespace has the same gap, so it gets the same override and doc update. Tests should check that tags differing only in MIndex, BIndex or BitLength produce equal hashes, and that a HashSet deduplicates them.